The name `_num` is used for two unrelated things in our card code. In the guide's `SetCardGuide` it is the card ID that gets looked up in the card data. In the deck viewers' `DrawCard` methods it is how many cards to draw. Because the same short name carries both meanings, readers have to dig into each method body to find out which one they are dealing with, and mixing them up is easy. I'd like the parameter names to say what the values are, with no change to behaviour.

`SetCardGuide(int _num)` in `CardGuide` passes `_num` to a pair of lookups per language: `GetName`/`GetSkillText` for "En", the JP variants for "Ja", and likewise CH1, CH2, DE and FR. So the value is a card identifier. In `AllCardVieew.DrawCard` and `StockCardsView.DrawCard`, `_num` is only a loop bound. `AllCardVieew` already uses a local called `_cardNumber` for the ID it reads from `deckList[i]`. The problem is only about naming: one label is used for both an ID and a count.

In `CardGuide` I'm renaming the parameter to `_cardNumber`, which matches the ID-holding local in `AllCardVieew`. In both `DrawCard` methods I'm renaming it to `_count`. I'm not renaming or restructuring the methods themselves, and I'm not collapsing the language if-chain into a lookup table. Either of those would widen a rename into a behavioural change. The method names stay, so callers, which pass arguments by position, probably need no edits. I'll still check for named-argument calls like `_num:` anywhere. In `AllCardVieew`, renaming the parameter to `_cardNumber` would have clashed with the local of that name, so `_count` is the right choice there as well.

Behaviour must stay exactly the same. When hidden, the text is still refreshed while the object stays inactive. An unrecognised language still leaves the previous text in place. The viewers still draw the same number of cards. There is nothing new to test. The existing paths only need to compile, and one look at the card guide and both deck views should confirm their output is unchanged.